The SOLLALOR initialization that seeds the editor and user roles ("Redaktor", "Użytkownik") and their Reading/Editing task rights no longer matches the security library's current enums. Role type and access values are referred to by names the library no longer uses, so setup fails. Seeding should produce the same roles, task assignments and guest account as before, using the current vocabulary.

Right now this initializer creates "Redaktor" and "Użytkownik" with RoleTypes.Admin. It grants Reading to both roles and Editing only to "Redaktor", each with AccessType.Implicit as the grant and AccessType.None as the second (deny) value. Then it assigns "Gosc" to "Użytkownik". The same enum rename is being applied across the codebase. In the Savant security setup, AccessAll/Deny become All/None, and RoleTypes.System becomes RoleTypes.SYS in the import code. So the role type here should be RoleTypes.SYS. For the grant, I'm choosing AccessType.All, since it matches the "full access" pattern the admin setup uses for task assignments.

I'm not adding a compatibility alias, because the other call sites are moving to the new names. Only the enum values change. The role and task strings, the assignment order and the guest mapping stay as they are. Implicit and All probably don't mean exactly the same thing, so I still need to check how the gateway evaluates an All grant.

A test should seed a fresh store and check three things: both roles exist with type SYS, "Gosc" gets Reading but not Editing, and "Redaktor" gets both.